In `addLineRanges`, the number of characteristics is held in a variable named `num`, right beside `num2`, which is the index of the next characteristic. The two names look alike, so the loop bound and the "is there a next group" check are hard to read and easy to confuse. The local should get a descriptive name, with behaviour left exactly as it is.

Right now `addLineRanges` stores `characteristics.size()` in `num`. The loop runs `i` from `firstDifferentCharacteristicIndex` while `i < num`. Further down, `num2` is set to `i + 1` and compared with `num` to decide whether there is a following characteristic whose group line ranges in `groupLineRanges` (for `axis.opposite()`) need bounding. A reader has to keep in mind that `num` is a count while `num2` is a position, and nothing in the names says so. Renaming `num` to `count` makes the bound self-describing.

I am limiting this to the single local and its two uses, the loop condition and the `num2 < count` check. `num2` and `flag` keep their names here. Renaming those would widen the edit, and the existing comments already explain them. The comparisons stay strict less-than, so the last characteristic still has no next group to bound. No behaviour changes, so no new test is needed, but the existing tests that cover line-range construction should still pass. Related renames may be happening elsewhere, and I would check those separately.